The borderless scoreboard window can only be moved through its MouseClick handler, so the drag begins only after the button has already been released, and repositioning the window feels broken. Users should be able to press and drag the window the way a normal title bar works.

Right now ScbdForm hooks MouseClick to ScbdForm_MouseClick, which sends WM_NCLBUTTONDOWN with HTCAPTION to its own Handle so Windows treats the point as a caption hit. MouseClick fires only after the button comes back up, so the system move loop starts with no button held and dragging does not work naturally. The handler belongs on MouseDown. Once it is there, though, the form holds the mouse capture that the press takes, and that capture probably gets in the way of the caption drag, so I release Capture before calling SendMessageW. I keep the current pointToLparam and SendMessageW path rather than writing a separate move routine.

The existing test calls OnMouseClick through reflection, so it must now call OnMouseDown instead. I also set form.Capture to true first, to stand in for what a real press does, and then assert that Capture is false once the handler returns.